This part of GveGame builds with compiler and analyzer warnings for code that does nothing. A local camera is fetched and never used, and a comment admits it. There are temporaries that are returned straight away, casts to float that add nothing, and a fully qualified interface name on the class declaration. The neighbouring UI classes have the same kind of leftovers. I want these spots tidied so warnings point at real problems again, with no change to fling detection, pan scaling, zoom mode or touch hit-testing.

The file has several small leftovers. The fling check stores the comparison of adjustedVelocity.sqrMagnitude against MinFlingSpeed squared in isFling and returns it on the next line. ScaleMouseToPanDelta does the same with scale. In the zoom path, trackCamera.GetCurrentCamera() goes into curCamera, which is never read; the comment beside it says the zoom comes from UIGetCurrentCameraZoom. Screen.width and Screen.height are cast to float where the other operand already promotes the arithmetic. The class declaration also spells out Mk.Common.Gamecore.IMkAIGameState in full. I want to inline the temporaries, drop the dead local together with its comment, remove the casts, and use the short interface name.

Each step needs a check so that behaviour stays the same. Dropping the float casts is only safe if the other operand is floating-point. errorScreenTargetPixels is declared float, so that division stays float. For the width expression I still need to confirm that TeamSelectionUnitListButtonScale is a float; if it were an int, the product would become integer math. I also need to confirm that GetCurrentCamera has no side effects before I stop calling it. The short interface name only compiles if a using for Mk.Common.Gamecore is in scope, probably among the usings at the top of the file; I will check that rather than assume it. Other partial declarations of GveGame can keep their own spelling, because they name the same type.

The same cleanup fits GveUI_CloudSync, where the MkUtil.TimeElapsedMs timestamps around LoadImage and Compress are never read, and GveUI_DialogHint, where an IsChecked local only passes false along. Tests should pin down that the fling threshold, the pan scale, the choice between TargetingZoom and Zoom, and the hit-test error fraction give the same values as before for representative inputs, and that the build produces no unused-variable warnings here.